The factory calls we use to build shared subscription data from account emails and a date, and to build the Android subscription token from bundle id, SKU and purchase token, are all named `a`. Call sites are hard to read. They should have descriptive names.

In the Android subscriptions code, two places build objects through `ServerSubscriptionValidator` types. One calls `AndroidSharedSubscriptionData.a(accounts, stateHasDate.date)` inside the state subscription and saves the result to `subsDataBlob` with `SerializationToFile.saveToFile`. The other calls `AndroidSubscriptionToken.a(GeneratedBuildInfo.bundleIdentifier, d.sku, d.token)` and gets back a token or an error. The name `a` says nothing about what goes in, for example that `accounts` are raw emails, or about the result. That is also easy to confuse with `RxVal.a`, which is used right next to it.

I am renaming the factories to `fromRawEmails` and `createTokenAndroid` on the validator side, and updating these call sites to match. Arguments, order and return types stay as they are, so behaviour does not change. I still need to search the project for other callers of the old `a` names, because those have to be renamed too or the build breaks. A compile is the main check. An existing test that round-trips saved data through `readFromFile` should still pass unchanged.